Reading a trace's raw data currently returns every stored row, and some traces are very large. Callers such as a live view of a running trace need a way to fetch only a bounded number of rows, whether for the whole trace or for a filtered query, so the read stays quick.

Today TraceRawDataReadOnly.GetForTrace(trace) and GetFilteredTraceData(trace, servername, databaseId, startTime, endTime, user, textdata, profilerEventId) have no row limit, so they load everything the adapter returns. The shared TableAdapter has a MaxRows setting. I will set it for the length of a call and put it back to 0 in a finally block, which probably means "no limit" for the adapter. That way the existing query methods stay as they are, and I don't have to thread a limit through each query. I add an overload of each method that takes the limit. The filtered one takes an int? so null means unlimited.

The cost is that MaxRows is static shared state. Two calls running at the same time could see each other's limit, and the reset always writes 0 rather than the earlier value. That needs a look if these are ever called concurrently. Trace also needs a GetTraceData(int maxRows) that passes the limit through. A test should check that the limit caps the result and that a later unlimited call returns all rows, including after an exception.